Several test method names in ServerTests start with job-number prefixes like "Job02_" or "Job16_18_". These tie the names to an outside numbering that readers can't see and that clutters the test list. The names should describe only the behaviour under test. The sibling JobTests class needs the same treatment.

Today the server tests are named Job02_ANewPlayerGetsAnAccountThatARestartFinds, Job02_ANewerVersionWithTheFlagForcesTheUpdate and Job16_18_TheEditorSavesOnlineAndLoadTestPrintsIt. The sentence after the prefix already says what each test checks. The number adds nothing for a reader, and two tests share Job02 while one carries a range. I'm dropping the prefix and keeping the descriptive sentence exactly as it is. That keeps the intent intact and avoids churn in wording. The test bodies, the [Fact] attributes and the Server(...) setup calls stay untouched. This is a naming cleanup only.

I'm applying the same rule in JobTests, where Job08 shows up on two tests. The tests have to keep different names after the prefix is gone. I should check that no two of them collapse into the same identifier, and that nothing outside these classes, such as filters or docs, refers to the old names. Nothing new needs a test. The existing tests should still be discovered and pass the same way.